The Snowflake AST factory helpers (ReadOnlyTableType, SearchOptimizationClause, the view constraints, WithTagOption, CreateTask, CopyInto, CopyIntoColNames and the rest) no longer build against the current shared ANSI SQL AST. Their optional `comments` parameters use a default form the compiler rejects, and CreateTask and CopyInto refer to ANSI keyword members by names that probably no longer resolve. The helpers need to build again and produce the same tokens and comment placement as before: AS in CREATE TASK, COPY and INTO in COPY INTO, and nothing attached when no comments are given.

Every public helper in this Snowflake factory ends with an optional `Comments comments = new()` parameter, and each one passes that same value to every keyword or punctuator it builds through `SqlEmit.Instance`. For example, SetMaskingPolicy hands it to SET, MASKING and POLICY, and CopyIntoColNames hands it to both parentheses. Two helpers also name shared ANSI keywords directly: CreateTask builds its AS token from `AnsiSql.AST.Keyword.AS`, and CopyInto builds its first token from `AnsiSql.AST.Keyword.Copy`.

The Redshift factory has the same defect and gets the same treatment. Its helpers move from `new Comments()` to `default`. They also switch to `Keyword.Aas`, `Keyword.Copy_`, and `Punctuator.Lpar` and `Rpar` qualified through `AnsiSql.AST`. So the shared keyword set probably exposes AS and COPY under the names `Aas` and `Copy_`, and the old spellings here would not compile. The `new()` default is a separate break. A C# optional parameter needs a compile-time constant. For a struct, `new()` only counts as one while the struct has no explicit parameterless constructor, and `default` always does. I suspect `Comments` has gained such a constructor or changed shape. Before I rely on that, I'll check its definition to confirm it is still a value type.

The fix is to write `default` for every optional `comments` parameter and use the current names for the two keywords. I could have made the parameter nullable, `Comments? comments = null`, and unwrapped it inside each helper. That would change every public signature and add a branch to each body, for no gain, because callers that omit the argument should get the same empty value they got before. I also won't put an explicit `new Comments()` inside the bodies. If the struct now has a constructor that does real work, that would quietly change what "no comments" means. I'll apply `default` uniformly and leave each helper's logic as it is, including the flag resolution through the class-level default fields.

The main edge case is whether `default(Comments)` behaves exactly as an omitted argument did. If `Comments` wraps a sequence or array, its default could hold a null inner field, where `new()` might have produced an empty collection. The emit code that receives it has to treat that as "no comments" rather than dereference it. I need to read how `SqlEmit.Instance.Keyword` and `Punctuator` consume the value. Many callers pass nothing, and every keyword in these helpers goes through that path, so a null-reference failure there would hit almost every use.

Beyond this file and the Redshift one, the Postgres part and any other dialect factory that defaults `comments` with `new()`, or names `Keyword.AS` or `Keyword.Copy`, will need the same edit. A search across the solution for those patterns should catch the stragglers. Hand-written call sites that pass `new Comments()` explicitly are still valid syntax. They only change meaning if the struct's constructor now does something, and that is worth checking too.

Tests should check that CreateTask emits AS between the options and the statement, and that CopyInto starts with COPY then INTO. Then the keyword renames are shown to map to the same tokens. A second group should call a few helpers without a `comments` argument, such as ReadOnlyTableType, WithTagOption, and CopyIntoColNames with a null list. Those calls should print the expected text, including "()" for the empty column list, attach no comments, and not throw. A third group should pass real comments and confirm they still appear on each emitted token.